The player's alternate fire does nothing in the test level: dropped bombs never go off, so a transfer pad can only be broken by calling its bomb handler by hand. A dropped bomb should blast after its fuse and break a pad in reach, so progression is tested through real play.

Right now the test for a bombed pad skips the bomb entirely. It finds TransferPadOn and calls HitWithBomb on it directly, because no bomb script exists to do that. It then waits 2 frames and checks PM.destroyedPowerup and the dropped part. That proves the pad's reaction but not that the player can trigger it. Once the alternate shot explodes on its fuse and breaks a nearby pad, the test should follow the player's real path instead.

I move the ship just beside the pad (MoveTo with -0.5f) and press Fire2 to drop a bomb. Then I move the ship off (4f) so it is probably clear of the blast and does not die in it. Next I wait 200 frames, enough for the fuse and the blast to play out. I also assert that BrokenTransferPad(Clone) exists, which pins down that the blast really broke the pad. The rest of the part-collection flow stays as it is.